Storefront display code in the cart, product list, quick order and showcase modules decides how to show prices by comparing the general price display mode against a bare literal 2. Nothing at those sites tells a reader what mode 2 means except nearby comments, and the same magic number is copied across many modules. The checks should instead read as the named "amount includes tax" display mode, so the intent is clear and the sites stay in sync with the mode definitions. What customers see on screen should not change.

In this cart display, the line-item combined price and the subtotal label each check whether Configuration.GeneralPriceDisplayMode equals 2. If it does, they call the two-amount FormatCurrency overload, passing the amount without tax and the amount with tax. Otherwise they format only the amount without tax. Taxes and the total always show one amount. The only hint about what 2 means is the comment above each check, and the same literal shows up in the other cart, product list, quick order and showcase modules.

I am going to compare against the AmountIncludesTax member of Configuration.PriceDisplayMode, cast to int, since GeneralPriceDisplayMode is compared as an integer. The alternative is to leave the literal and rely on the comments, but comments drift and a literal cannot be searched for by meaning. Turning GeneralPriceDisplayMode itself into the enum type would be a wider change that touches every reader of the setting, so I am keeping the int property and casting at each comparison. Behaviour only stays the same if AmountIncludesTax has the value 2. I still need to check the enum definition for that before I rely on it.

The same replacement has to go into the Standard11 cart, the ProductList and QuickOrder modules, the showcase module, and the other files that compare against 2. That includes the conditions that run EstimateProductTax, so the tax estimate and the with-tax formatting keep matching. A test should set the display mode to AmountIncludesTax and assert that the subtotal and line prices use the two-amount format. It should also set some other mode and assert that a single amount without tax appears. Both should behave exactly as they did before.